A view whose query begins with a common table expression is not written correctly as T-SQL. For example, "CREATE OR REPLACE VIEW dbo.w WITH c AS (SELECT 1 AS a) SELECT a FROM c" comes out with no AS before the WITH, and that is not valid SQL Server. It should read "CREATE OR ALTER VIEW dbo.w AS WITH c AS (...) SELECT ...", so that catalog views built on CTEs can be deployed.

Today TranspileText only handles CreateView statements that begin with CREATE OR ALTER or CREATE OR REPLACE. For those, it looks at the text right after the view name, which it finds through Main.Location. It inserts " AS" there only when that text starts with SELECT, then rewrites the leading words to suit the dialect. A query that starts with WITH gets no AS, and T-SQL rejects it. I will widen the check so it also matches WITH followed by a name and then either "(" (a CTE column list) or "AS (".

I am not simply accepting any WITH, because a view can carry WITH SCHEMABINDING or a similar option before its AS. Inserting AS there would break the statement. Requiring the CTE shape name, then "(" or "AS (", keeps those options out. Text that already has an AS after the name still fails the match, so the AS is never doubled.

The script splitter also has to keep a view's own WITH with the view, and not start a new statement there. A test should pin the transpiled form shown above, and check that all three CREATE variants with a CTE run as one statement.